Inserting a page object from a selected template currently makes the inserted object inherit the document's embedding state and substitute its data links. Users want it to keep the template's embedded data and break the data links, so the inserted content stays self-contained and does not track or rewire external data connections.

Right now the insert action takes the selected template's data via `_selectedTemplate.GetData()`. It builds an `InsertPageObjectFromResourceDataCommand` from the `Dratanor.Oak.Core.Behavior.Commands` namespace, passing `DataServiceEmbedState.Inherit` and `DataServiceLinkOptions.Substitution`. It then bakes the command against `_commands` and executes it straight away. Because of those two options, the embed state comes from the surrounding context and the links get substituted. That gives the wrong behaviour for template inserts, where the content should arrive exactly as the template holds it. The fix is to pass `DataServiceEmbedState.Keep` and `DataServiceLinkOptions.BreakLink` instead.

I also want to refer to the command by `Dratanor.Oak.Core.Commands` rather than the `Behavior.Commands` path. I should confirm the type really lives under that namespace and that its constructor has the same three-argument shape. Otherwise this won't build.

The existing assumption stays in place: with no template selected, the `_selectedTemplate` dereference still throws. A test should insert a template that has embedded data and links. It should then check two things: the inserted object keeps the template's embed state, and the object no longer holds live links to the original data services.